The test helper that opens the guild mission page in the after-login tests does not open it the way a player does. It builds its own page arguments and opens the page directly. So the tests never check that the guild hall's Mission button actually leads to the mission page. The helper should reach that page through the hall's Mission button.

Right now OpenGuildTasks opens the guild page and waits for UICreateGuildPage to show. It then calls CreateGuild and ignores its return value. After that it builds a JSONObject with tabType set to 2 and opens PAGE_ID_GUILD_TASK through OpenPageWithRet. The comment says "as the hall's Mission opens it", but the helper only copies what it assumes the hall passes. If the hall's Mission button broke, or sent different arguments, these tests would still pass against a page no player could reach that way. Clicking through the real UI removes that guess.

My plan is to keep the hall page that CreateGuild returns. CreateGuild probably returns the guild hall page, which needs a quick check. I will find the button at GuildHallUIPage/GrpBuildings/Mission and invoke its onClick. Then I will play until UIManager.Instance.CurrentPage has PageID PAGE_ID_GUILD_TASK and is shown, and return CurrentPage. The CurrentPage check uses null-conditional access because the current page can be null while pages change. The comment gets reworded to match. The existing tests that use this helper now pin down that the Mission button opens the task page in a state those tests accept.